The export-folder path in DebugExportScripts ends its timestamp expression with a `.ToString()` on a value that is already a string. The call does nothing and makes a long line harder to read. Remove it without changing the folder name that gets produced.

The method builds the export folder path. It takes the Personal special folder, adds "/Scripts-Exported-", then the current time formatted with CultureInfo.InvariantCulture. Spaces and slashes become dashes, colons are dropped, and a trailing "/" is appended. The last Replace already returns a string, so the extra ToString() on it is a no-op. That is easy to miss on such a long line. I will just drop the call. Splitting the expression up or changing the timestamp format is more than this cleanup needs. The existing comment about making the name legal as a folder name still describes the behaviour correctly, so it stays.

The resulting path string is the same, and the Directory.Exists and CreateDirectory logic after it is untouched. Since behaviour does not change, a test would only need to check that the folder name still contains no spaces, slashes or colons inside the timestamp part.